Several texture drawing helpers give wrong pixels. A shallow line drawn with three colours paints its second copy in the second colour, and the third colour is never used. The darker antialiased line sets the paired pixel to the wrong alpha instead of the complement of the weighting. On a diagonal it overwrites pixels that are already darker than the base colour. A flood fill seeded on a border pixel still spreads. These should behave as documented, and tests should pin each case down.

In the three-colour line routine, the shallow branch writes col to the pixel on the line and col2 to the first offset copy. It then writes col2 again to the second offset copy, so col3 is ignored. The fix is to write col3 there. In DrawAntialiasedLineDarker, the paired pixel's guard compares against BaseColor plus (Weighting ^ WeightingComplementMask). The value it then stores is BaseColor plus ((Weighting*2) ^ WeightingComplementMask), which disagrees with the guard and is not the complement. I make the stored value match the guard, in both the steep loop and the shallow one. The diagonal branch writes BaseColor unconditionally. Every other branch keeps a pixel whose alpha is already at or below the target, so I add the same alpha check there. That way a line never lightens what another line darkened.

For the two flood fills, the seed point is enqueued without any check. A seed that sits on a border-coloured pixel can therefore spread. The simplest contract is to return straight away when the seed already equals the border colour. FloodFillBorderSpecial reads from readBuffer, so its check has to read readBuffer rather than buffer.

Tests should cover the following. First, a 5×4 shallow line whose second copy lands on blue. Second, a steep and a shallow dark line on an opaque 4×4 buffer, each asserting alpha 170 at (1,1). Third, a diagonal on a clear buffer staying clear in the middle. Fourth, a seed on a border that leaves an untouched pixel clear after both fills. The 170 probably assumes a 255 complement mask at 8 intensity bits, and I still need to confirm that value.